Strings read back through ReadStringWCharsWithLen come out as the whole fixed-width field, trailing zero characters and all, so callers have to trim them. Also, a string longer than its field throws the layout off. Reading should return exactly the stored text, and over-long strings should be cut to fit.

Right now ReadStringWCharsWithLen reads the 16-bit length into strLen and then ignores it. It reads count * 2 bytes and decodes all of them, so "abc" in a field of 5 comes back as "abc\0\0". The tests trim with TrimEnd('\0') to work around that. The fix is to decode only the first strLen units. I use the prefix instead of trimming zeros because a real string could end in a zero character, and the prefix exists for this purpose.

I clamp the byte count to bs.Length. A prefix larger than the field then cannot index past the buffer. The read has to pair with the writer. WriteStringWChars and WriteStringBytes currently write the whole encoded string even when it is longer than count, which shifts every field after it. They should cut the string to count, and WriteStringWCharsWithLen should store min(length, count).

A test should cover three things. A short string must read back exactly. A string longer than the field must come back cut to count. A value written after the cut field must still read correctly.